The steel frame connection element library has renamed several enum members. For example, the built-up beam section type and the web panel zone stiffener options (Morris, single and double doublers) now have new names. The moment end-plate connection code still uses the old names, so it no longer builds against the library. The code needs to work with the current library again. Every input in the dialog must still be enabled or disabled under exactly the same beam-type and stiffener-type conditions as before, so that users see the same behaviour.

The BEPlateBCF connection decides whether each dialog input is enabled through a large switch on the input index. Several groups of cases depend on the beam's MemberSectionType. Cases 50, 51 and 53 are enabled only for a built-up beam. Cases 64, 65 and 67 need the same condition for the left beam, and only when HasOppositeConnection is true. Cases 85 to 89 and 108 to 111 repeat a "has a haunch" test: the beam is built-up, or it is Finite with IncludeMiniHaunch. Case 107 is the inverse for an EPS plate. Cases 140 to 150 depend on WebPanelZoneStiffenersType for an I-shaped support. Some of these cases test for the Morris option, some for the single doubler, and some for either the double doubler or Morris.

The element library now uses different names. The built-up section type is MemberSectionType.BUILT_UP rather than Built. The stiffener options are WebStiffenerType.Morris, Single and Double rather than MorrisTop, SingleDoubler and DoubleDoubler. The same rename affects sibling files as well. There the defaults change from NoTransverseStiffeners and NoDoublerOrStiffeners to None and from BothFlanges to Flanges, and the visibility helpers change from IProfile to I_SHAPE. So this file fails to compile purely because of names. The logic itself is not in question.

I am going to rename each reference directly and keep every condition exactly as it is. I could cast to the underlying integer values instead, or add a local mapping layer that keeps the old names. Either way, the enable logic would depend on ordinal values or on a second vocabulary that nobody else uses, and it would break quietly the next time the library changes. Using the library's own member names keeps the compiler as the check.

The mapping has to be exact, because a wrong pairing would still compile and would quietly enable the wrong inputs. Built maps to BUILT_UP, MorrisTop to Morris, SingleDoubler to Single, and DoubleDoubler to Double. MemberSectionType.Finite and WebStiffenerType.None keep their names. The compound conditions stay the same shape. Case 86 still requires HaunchFlangeWeldType to be All, case 110 still requires InnerHaunchBoltRow > 1, and case 147 still requires that DoublersFlush is false. A few comments still speak of "Built", "SingleDoubler" and "DoubleDoubler and MorrisTop". They are only prose, but I should keep the new names in mind when reading them. If projects store these enum values by name rather than by number, older saved files might not map cleanly. That still needs a look in the persistence code.

The file also declares using aliases that bind Point3D and Vector3D to General.Data.Structs. I plan to drop them. Probably either nothing in this partial class uses them any more, or the library now exposes types with the same names that would make the aliases ambiguous. I need to confirm that the file and the rest of the partial class still compile without them. The other partial files and the visibility helpers need the same rename treatment, including ExtendedPlateConfiguration members such as oneWay and ExtendedBoth. Beyond the rest of this partial class, other connection classes that reference these enums probably need it too.

A test should pin down the enable state of every affected case across beam types and stiffener types. For built-up beams, cases 50, 51 and 53 should be enabled and cases 45 to 49 disabled, and the reverse should hold for Finite beams. The haunch cases should be true for Finite with a mini haunch and false for Finite without one. Cases 140 to 150 should give the expected result for each of None, Single, Double and Morris on an I-shaped support, and should all be false for a non-I support. With such a test, any mis-paired rename shows up immediately rather than as a quietly disabled input.